The sheet control forwards the events of its inner grids (column header fields being added, changed or removed, node field value, checked and selection changes, and the node field editor being shown) through short fields named cp, cw, dc, db, dd, de, cy, cz and da. Nothing ties these names to the public events such as BeforeAddGridColumnHeaderField or GridColumnHeaderFieldRemoved that hosts subscribe to. That makes the forwarding code hard to read, review and debug. The wanted outcome is the same behaviour, readable in terms of the events it raises, with stale namespace imports dropped.

Each forwarding handler in the sheet works the same way. It checks a delegate field for null, sometimes together with !MessageBlocked. It walks gridLayoutPanel's columns and rows to find the grid that matches the sender by reference. It builds a SheetGridCancelEventArgs, SheetGridNodeFieldControlEventArgs or SheetGridEventArgs carrying the column and row indexes and the relevant header, field or node. Then it invokes the field. In the cancelable handlers it copies se.Cancel back into e.Cancel. The logic is sound, but the fields it uses have names like cp, cw, dc, db, dd, de, cy, cz and da. These names are unclear. Working out which host event each one feeds means jumping to the declarations every time.

The cause is only naming. The fix is to check and invoke the events themselves: BeforeAddGridColumnHeaderField, BeforeRemoveGridColumnHeaderField, BeforeNodeFieldValueChange, BeforeNodeFieldCheckedChange, BeforeSelectedNodeFieldChange, BeforeShowNodeFieldControl, GridColumnHeaderFieldAdded, GridColumnHeaderFieldPropertyChanged and GridColumnHeaderFieldRemoved. Inside the declaring class, C# lets a field-like event be null-checked and invoked by its own name. So the declarations probably need to become plain field-like events instead of accessors over separate fields, and I still need to look at where they are declared. I could instead give the fields descriptive names and keep them behind the events. That would leave two names for one thing and still invites drift. Making the event the single name is cleaner. I am keeping the existing check-then-invoke shape rather than switching to a local copy or ?.Invoke, so that each edit stays a rename and behaviour is easy to compare.

Behaviour must not move. The column-header handlers still skip the listener when MessageBlocked is set. For the before-add and before-remove handlers, the comments say the stored definition or column fields are left alone on cancel and updated otherwise, and that must stay that way. The node-field handlers (value, checked, selected index, show control) do not look at MessageBlocked, and they must stay that way. BeforeNodeFieldValueChange still copies the tag values, forces se.Cancel to false before the call, and returns after the first matching grid. A sender not found in the panel still raises nothing. I must not change which argument type each event receives. Every event keeps its current args class, and an error here would break subscribers at compile time anyway.

The same unclear naming appears wherever these events are raised. That includes the scroll and node-field forwarding elsewhere in the sheet (GridHScroll, NodeFieldButtonClick, NodeFieldCheckedChanged and similar), and in the grid, where the node field editor raises BeforeShowNodeFieldControl before it is shown. Those places should be renamed the same way, so the whole control reads consistently. Hosts subscribe by event name, so as long as the public names stay as they are, callers need no change. Anything that reaches the old fields, for example by reflection, would need a look.

While here, the using for GarveVik.WinFormCtl.Windows.Forms.GridCellValues looks unused in this file. The same seems true of a few Design, Runtime and GridCommon imports in neighbouring files. The build will confirm whether anything still needs them. The sheet's area enum, which other code indexes per-area arrays with, also gets its own small file with a clear name.

A test should attach a handler to each event and trigger the matching grid action on a known grid. It should check that the column and row indexes and the payload arrive correctly. For the before-events it should check that setting Cancel comes back through e.Cancel, and that on a canceled add or remove the stored column fields are unchanged. It should also show that MessageBlocked silences the column-header events but not the node-field ones, and that with no handlers attached the actions go ahead untouched.